When the native call that computes the color-balance values throws, the unmanaged buffer allocated for its three output doubles is never released. If the effect is updated repeatedly while the native side keeps failing, that memory leaks each time. The buffer should be released on every path, whether the call succeeds or fails, and the values it returns should stay the same.

Right now the method allocates a co-task buffer sized for ret.Length doubles with Marshal.AllocCoTaskMem. It passes the pointer to dllWrapper.wrapper_mcafunc6, copies the result into ret with Marshal.Copy, and only then calls Marshal.FreeCoTaskMem. The free is just a straight-line statement after the call and the copy. If either one throws, for example an exception surfacing from the native wrapper or a marshalling failure, execution jumps past it and the allocation is lost.

I'll wrap the call and the copy in a try and move the free into a finally. The existing comment explains why the free has to come after the copy, and the finally still runs after the copy, so that ordering holds. I'm keeping AllocCoTaskMem outside the try. If the allocation itself fails there is nothing to free, and putting it inside would risk freeing an unassigned pointer. The SetValue calls that cast to float stay where they are, after the block, so a throw still skips them. A test should check that a throwing wrapper leaves no outstanding allocation and that the normal path gives the same three values as before.